The FlatOut 4 module, like the other game modules, carries dead and redundant code that the compiler and analyzers flag: a field that nothing uses, a needlessly qualified exception type, and an interface member that only forwards to an identical public method. It should compile cleanly with less noise, and its behaviour, CLI tuning and fault text must stay exactly the same.

The CLI tuning keeps its gains and smooth values in cliOrder, as KeyValuePair entries and floats in command-line order. So the separate cliGains list looks like a leftover, and I need to check that nothing in the file still adds to it or reads it before I drop it. DescribeFault spells out System.Exception. I can shorten that to Exception only if System is already imported, which it probably is, since other places use the short name. The explicit IGameModule.Step just forwards to the public Step with the same (in InputEvent, OutputFrame) signature and bool return. Once it is gone, the public method should implicitly satisfy the interface, but that depends on Step being public with exactly that signature, including the in modifier, so I must confirm that.

I am doing the same sweep in the Titanfall 2 and NFS modules and the entry point: redundant casts, single-use locals, and an out variable nobody reads. Nothing here should change behaviour. The existing tests that drive Step through IGameModule and check DescribeFault output should pass unchanged. A build with warnings as errors would show that nothing new is flagged.